When a rating table is generated in SI mode, the notes table labels the file's rating conditions in English units. A file rated at 65 F return gas and 15 F subcooling should read about 18.3 C and 8.3 K in SI. Today those values come out wrong, so SI users see mislabeled conditions beside otherwise metric tables. The notes need to follow the selected unit system.

In SI mode, CreateTablesWithRatingRefNo fills the SampleRate1_Notes row with SuperHeatOrRG and Subcooling. Those values come from the rating file, which stores them in Fahrenheit. The capacity data appears to be converted, but these note fields probably are not, or they are converted with the wrong rule. Return gas is an absolute temperature, so 65 F becomes 18.3 C through the offset conversion. Subcooling is a temperature difference, so 15 F becomes 8.3 K by scaling only. It must not go through the absolute formula, because that would give about −9.4. I will fix the conversion where the notes row is written and make it depend on the unit setting. I still need to check whether the metric branch reads clsCommonUtility.Unit, UseMetric, or both, since the test sets both.

The test sets Unit to SI and UseMetric to True, builds the MT26 table as a new model, and checks the two note fields against 18.3 and 8.3 within 0.05. Dispose already puts Unit back to English. It must now also set UseMetric back to False, or later tests that expect English defaults would run in metric. The English path should stay unchanged, with the notes showing the file's raw 65 and 15. I should also check whether superheat rather than return gas uses the same field, because superheat is a difference like subcooling.